Several settings do not survive a restart. Their property setters write to the ini under keys that do not match the keys used when settings are read back at startup. Examples include "April."-prefixed names, a "FormHIDConfig." prefix, "Set_"-prefixed sound and printer options, and "LoginStaus" for the login info. Some boolean flags are also written as 1/0 integers, while the reader probably expects a textual boolean. Every setter should write under the same key, and in the same value form, that the loader reads, so that a changed setting persists.

Each property in the GlobalParams setters follows the same pattern. It compares the new value with its backing field, writes through SaveIniString or SaveIniInt, and updates the field, though some setters update the field before writing. The write key is usually a hand-typed string that has drifted from the property name. Examples are "April.TransPrinterEnable", "April.IsPayEnable", "FormHIDConfig.KeyBoardDebug" and "Set_SoundWX". Others are plainly different words, such as "_CodeReturnRegex" written with a leading underscore and "LoginStaus" for LoginInfo. The symptom is that the user changes an option, it works for the session, and it reverts after restart. The read side probably uses different names. I still need to check the loader to confirm the exact spelling of each key. That check matters most for the less obvious cases: "SoundWXPay" for _SoundWX, lowercase "printerType", and "isPayEnable" with a lowercase i.

The root cause is that the write and read keys are maintained separately. The least invasive fix is to make each setter write exactly the key the loader reads. Renaming the loader keys to match the writers is a bad option: any user ini already populated by the loader's naming would then be ignored, and that side is the one more likely to be correct. For some properties the loader obtains its key through ResolveStringKey with a numeric id, such as 4012, 4276, 4424, 4550 and 2184. For those I call ResolveStringKey with the same id rather than typing a literal. This keeps the two sides from drifting again. The meaning of those ids is not obvious from here, so matching the loader's call exactly is the safe choice.

Value form matters as much as key name. IsUpdateNext, LedReginizeMoneyCommand, KeyBoardDebug and isPayEnable currently go through SaveIniInt with 1/0. I switch them to SaveIniString, using the same ResolveStringKey(990) and ResolveStringKey(1066) pair the loader probably compares against for true and false. Any setter already writing "true"/"false" strings, like IsChengyi6, USBScanCodeAtPayment and ReceiveSuccessAutoClose, keeps that value form and only gets its key corrected.

There are edge cases to watch. Existing ini files may hold values under the old mismatched keys. Those entries become dead but harmless, since nothing reads them, and I am not adding migration. Because every setter only writes when the value differs from the field, setting a property to its current value still writes nothing. In LedReginizeMoneyCommand and KeyBoardDebug the save sits under a brace-less if, and the field assignment is unconditional. I leave that ordering alone, since it still behaves correctly.

This fix spans more than one file. The sound, auto-close and printer setters use the "Set_" prefix, and LoginInfo lives in another class that calls GlobalStatic.SaveIniString. Any other setter in the project with the same drift needs the same treatment, so I should grep for SaveIni calls with prefixed literals. I also need to confirm that ResolveStringKey is reachable from each of these classes.

A test should set each affected property to a non-default value, reload the settings the way startup does, and assert the property comes back with the new value. For the booleans, it should also assert that the raw ini entry under the expected key is the textual form the loader accepts, not 1/0. A round-trip test per property pins down both key and format, so a future rename on either side fails loudly.